The controllers and translators have misspelled local variable names. The controller save methods use names like resposeMessageOK, resposeMessageNotAcceptable and resposeMessageInternalServerError, and the translators use tranlate for the object they build. These typos make the code harder to read and search, and they get copied into new code. The names should be spelled correctly everywhere they occur. Behavior, status codes and reason phrases must not change.

In this controller's save method, the result of the save is checked with r == 1. If it is 1, the method builds an HttpResponseMessage with status OK and the reason "Completed saving ApplicationProfileData". Otherwise it returns NotAcceptable with "ApplicationProfileData did not save". The catch block returns InternalServerError with ex.Message as the reason phrase. All three locals are misspelled "respose". This is purely a naming problem. The same block appears in the ApplicationRoles controller, and the translators have their own typo, tranlate.

I'm renaming the locals to responseMessageOK, responseMessageNotAcceptable and responseMessageInternalServerError. I thought about folding the three branches into a shared helper that builds the response, since the copies practically ask for it. I'm leaving that out because the goal is to fix the spelling without touching structure. In the translators I'm renaming tranlate to _translateTo, to pair with the existing _translateFrom parameter. These are method-local names, so no callers or serialized shapes depend on them. The one risk is missing an occurrence and breaking the build, so I'll rename every use within each method and check that the other controllers and translators compile. A project-wide search for "respose" and "tranlate" should show if any copies remain.

A test should pin down the status codes and reason phrases for the success path, the non-1 path and the exception path. That way any slip in the rename that changes behavior would be caught. Existing tests probably already cover this, but that still needs a look.